When I open another player's info from the lobby (for example from the ranking), the header shows my own level and gold instead of theirs. The list of detail rows under it stays empty, both for other players and for my own profile. The panel should show the level, gold and detail rows of the player being viewed, so it stops giving wrong information.

In BuildUI<T>, when the value is an rAllRecordType, I call Initial with GetPersonInfo(record) plus the record's name and ID. Initial copies the name and ID into OUIPerson. It sets Level and GoldNum from GameInfo.RoleMgr, so another player's header shows my numbers. It also never hands iPersonAy to mOPerson. On top of that, OUIPerson.SetPersonAry is an empty body, so even a passed array would go nowhere. On the OUIPerson side, I create an OUIPersonList on Container_List/Panel_List with the Item_Person template, and SetPersonAry stores the array and forwards it to that list.

In Initial I assign PersonAry. Rather than widen Initial's signature, I leave its local-role defaults and, in the record branch of BuildUI<T>, overwrite Level and GoldNum from the record's Lv and GMoney right after Initial. That keeps any other Initial callers unchanged, which I still need to check. It also relies on the OUIPerson setters refreshing the labels when assigned after setup, which I should confirm. Login time, VIP and points still come from the local role, and the comment should say so. I cast Lv to ushort and GMoney to int to fit the existing properties. Tests should check Alice's header ("等級：31", "金幣：880000") and her five rows. For my own profile, they should check that the first rows are my ID, level and gold.